The waveform window's mouse-move handler declares a local called MY. Visual Basic does not tell upper from lower case, so that name clashes with the project's My namespace. Within this handler it gets in the way of any My reference, and it keeps the project from building cleanly as other files are brought in. The local should get a name that cannot be mistaken for My. Drawing, filling and selection while dragging with the left button must behave exactly as they do now.

In Form1_MouseMove, while the left button is down, the handler converts the pointer position to waveform coordinates with MP.PixToCX and MP.PixToCY and stores them in two Doubles, MX and MY. MY then feeds several things. It sets FillStartY or FillStopY depending on drag direction. It becomes MouseLastY after a pen stroke. It fills SelectedYStopToolStripTextBox, and it feeds MeasHi, scaled by 32767 and the ExpAmpVpp text.

The trouble is the name. Because VB identifiers ignore case, a local MY hides the My namespace for the rest of the procedure. Any My.Settings or My.Resources reference inside this handler would then bind to a Double and fail to compile. The project leans on My.Settings elsewhere, for example for the grid defaults. I could qualify such references with the global namespace instead, but that leaves a trap for the next person who edits the method. Renaming the local is the smallest, clearest fix. I'll use MYv, which keeps the pairing with MX readable.

This is a pure rename. Every use of the local in the handler has to change together, including the declaration, the fill-range assignments, MouseLastY and both toolbar readouts. If I miss one, it would probably resolve to the namespace and fail to build rather than misbehave silently. I'll still search the handler carefully. Nothing outside the procedure can refer to a local, so no other file needs to follow. A test should pin down that behaviour is unchanged after a left-button drag: FillStartY/FillStopY match the pointer's converted Y in both drag directions, MouseLastY tracks the last point, and the selection Y and MeasHi readouts match the converted Y as before.